When objective 12 loads, it reads the wrong previous objective's wanted-level setting. It reads objective 10's setting instead of objective 11's. So the wanted state that objective 11 set is not cleared or carried over as intended. The mission-wide wanted settings can then be wrongly overridden or left behind when play moves to objective 12. Objective 12 should look at objective 11.

In the objective 12 loader, ObjectivesWantedLevel reads "Objectives[12]ObjectiveWantedLevel". The comment says this value is handed to later objectives. ObjectivesWantedLevelPrev is meant to hold the previous objective's setting, so that the previous objective's wanted changes can be removed without undoing what the mission settings did. But the key it builds uses index 10, which skips objective 11. The index is simply wrong. I change it to 11 so it matches "previous" relative to 12.

Everything after that stays as it is. An empty value still becomes "No Change", and the switch still works on the value. Other loaders have similar hardcoded key typos, such as the heading and vehicle-number keys, being fixed in the same change. I should check the other objective loaders' Prev indices, since each should be its own index minus one. A test should load a mission where objective 11 sets a wanted level and objective 10 differs, and check that reaching objective 12 reverts objective 11's setting.